The quick-win panel's tab switch casts `markettype` to `byte` every time it calls `Request50041` through `Request50045`. The value probably already has the type these calls expect, so the casts add nothing. They trigger redundant-cast warnings and make a reader wonder whether a narrowing conversion is meant. The same kind of leftover cast sits elsewhere in the modules. I want these calls written plainly, with requests and on-screen behaviour exactly as they are now.

Today each case of the switch does the same three things. It sets the clicked button's background to the orange highlight. It checks that `stockQuote` is not null. It then calls one of `Request50041` to `Request50045` with `(byte)markettype, 1, 1, 0, 0`. Keeping the explicit `(byte)` is only worthwhile if it actually converts something. I expect `markettype` is already a byte, or at least of the type the `Request5004x` parameters take, so the cast is dead weight.

Before dropping it, I need to confirm two things on the `stockQuote` type. First, that `markettype`'s declared type really matches the parameter. If it were an `int` and the parameter a `byte`, the call would stop compiling without the cast. Second, that no `Request5004x` overload takes a wider type. If one did, removing the cast could quietly send the call to a different method. If both checks pass, I drop the cast in all five cases. The null check, the literal arguments and the button colouring stay as they are. I prefer this to changing the field's type or the method signatures, because it touches only the call sites and changes no contracts.

The same cleanup fits the related places. There, an `(int)` wraps what looks like integer arithmetic on row heights, a `(DeckWorkspace)` cast is applied before reading `ActiveSmartPart`, and `as string` is applied to menu item names. Each of those needs the same type check. The things to pin down are that the build succeeds with no new warnings, and that each tab still issues its request with the same market-type value and arguments as before.